Device skins now come from a device definitions file, and the device type set has changed. Custom devices are called "Custom", and there is a new iPad Pro type. The simulator view model that builds the device list still uses the old custom-device name and an import it no longer needs, so it fails to build. Custom devices must still sit only under their container in the device list.

The view model splits this.supportedDeviceDefinitions into two sets by DeviceType. Anything not custom goes into normalSimulatorDeviceDefinitions, which is compared with the filtered list. Custom definitions go into customSimulatorDeviceDefinitions and stay only as children of the custom container. The filter tests DeviceType.CustomDevice, and the enum now calls that value Custom. I will point both predicates at DeviceType.Custom. I could instead keep CustomDevice as an obsolete alias in the enum. That leaves two names for one thing, and a definition subclass that returns the custom type would have to pick one, so I prefer renaming the uses. The import of the Simulator.DevTools namespace is probably unused now, so I will drop it rather than let it break the build if that namespace goes away.

The normal set is written as "not Custom", so new types such as iPadPro land with the ordinary devices without extra code. I still need to search the project for other references to CustomDevice. A test should load a custom definition and an iPad Pro definition. It should check that the custom one appears only under the container and the iPad Pro one appears among the normal devices.